CheckEnough in BuyItemPrefab uses the local names num, num2 and flag. From those names alone you cannot tell which is the required count, which is the player's holding, or what the boolean means. Rename them to say what they hold so the method is easier to read and maintain. Its behaviour must not change.

CheckEnough reads the required amount from myItem.Count into num and the player's current amount from Player.Current.Items.ItemCount into num2. It sets flag when the player has at least the required amount. That result drives the text colour, the ok image, whether the buy button's parent is shown, and whether BuyItem is wired to the button. When either value is over 999 the text shows only the required number; otherwise it shows have/need. With these names it is easy to swap the two numbers in the text format or the comparison without noticing.

I rename the locals to need, have and enough and touch nothing else. The comparison, the 999 threshold, the text order and the listener logic all stay exactly as they are. I am deliberately not extracting helpers or changing the NotEnought call, so this stays a pure rename. Because the locals are method-scoped, nothing outside the method needs to change. No new test is needed, and the countText output and okImage state stay unchanged.